Selecting text in a text box with a quick Shift+Home or Shift+End often fails: if Shift comes up before the caret key does, the caret just moves and nothing is selected. Ctrl+A in a text box also does nothing. Both should select text as users expect, so typing replaces what they meant to overwrite.

Caret keys such as Left, Home and End act on key up, and the key-up handler reads the live Shift state through Inputs.IsKeyDown(Keys.ShiftKey). In a fast tap people often let go of Shift before the caret key, so by key up Shift reads as released and the keystroke only moves the caret. I keep the key-up timing, because editing keys act on key down and caret keys act on key up on purpose. Instead, OnKeyDownReceived records whether Shift was held when the key went down, after its focus check, in a field named _ShiftAtKeyDown. The key-up handler then uses that value. Each focused key down overwrites it, so the key pressed last decides.

OnSpecialKeyPressed has a separate fault. Its shiftHeld flag checks Keys.None, which is probably never reported as held, so the combination that depends on it never fires. Checking Keys.A, alongside the C, X and V checks there, should make Ctrl+A work. The name shiftHeld is unclear for that flag. Tests should cover pressing Shift, then Home, releasing Shift before Home and still getting a selection, and Ctrl+A selecting a box's text before typing over it.